In the WYSIWYG editor, after switching views (design to HTML source and back), inserting a table from the toolbar does not become its own undo step. Pressing Undo should remove just the table and leave the earlier content, with no stray markers, in place.

The existing test covers part of this already. It selects text, switches to HTMLSourceEdit and back to WYSIWYGDesign, presses BtnFormatUndo, and checks that no "Marker" text comes back into DocumentHtml. What it does not cover is an edit made right after the switch. The table insert from BtnTable runs through a dialog. Probably it changes the document in a way the undo history does not record as a separate step, or it folds that change into the step the view switch left behind. So the first Undo either leaves the table in place or rolls back too much.

I need to find where the toolbar's table insert writes into the document and make it open and close its own undo unit, the same way other toolbar edits do. I also need to check that the state left after the view switch does not swallow that unit. For the test, I extend the scenario: accept the table dialog with PhoenixRun.OnDialog, click BtnTable, and assert "<table" is in Body(editor). One Undo must remove the table. A second Undo must still not bring the markers back.